The currency-rate service empties its rate cache before each write reaches the database. A read that lands between the clear and the write can reload the old rows and keep serving them until some later write clears the cache again. This happens for creating, ensuring, updating, deleting and bulk-creating rates. Once a write completes, later reads should see the new data and never outdated rates.

Right now Create, Ensure, Update, Delete and CreateBulk all call ClearCaches first and only then call CurrencyRate. A concurrent reader can rebuild the cache in that gap from rows the write hasn't changed yet, and nothing clears it again afterward. The comment on Create already describes this window. The fix is to reverse the order: do the database call first, then clear. Create and Ensure return a value, so I capture the result in a local, clear, and return it. Clearing both before and after would also close the gap, but the earlier clear adds nothing once the later one exists. A reader that runs during the write can still briefly see old rows, but those are dropped when the write finishes.

If the database call throws, the cache is no longer cleared. That seems fine, because a failed write should leave the store as it was. The sibling service has the same ordering, and it gets the same reordering, with its comments changed from before to after. A test should write a rate, read right after, and get the new value. It should also pin that the clear runs after the store call, perhaps with a read hooked in mid-write.